The NM screen GALREVANRPD41358 still sits in the old NorsaVo.ZentaNex.FensaZa namespace and opens the old scratch-pad form. The other NM screens are moving to the NM namespace and the renamed scratch pad. This one has to follow, or the project will not build consistently.

Today GALREVANRPD41358 is declared in NorsaVo.ZentaNex.FensaZa. In its tag-click handling it builds a NorsaVo.TalviRel.frmZentaNexScratchPad, passing "nm", the field name, tag name, filer entity, field type and nm_rpd41358ID. It then shows it modally so the recalculation check runs only after the pad closes. Sibling screens such as GALREVANPIT4, GALREVANRPD41340 and GALREVANAmdOthPaymentDone are being moved to NorsaVo.ZentaNex.NM. They now construct TalviRel.jalriFenStateScratchPad with the same six arguments. I want this control to match. Otherwise it would reference a form type that those screens no longer use, and it would live in a namespace its peers have left.

The fix is just the namespace line and the scratch-pad type name. The constructor argument order, the ShowDialog call and the post-dialog recalculation stay as they are. Anything that refers to this control by its fully qualified FensaZa name probably needs updating too, for example designer files, the partial-class half, or a screen loader. I still need to check for those. A test should confirm that the control resolves under the NM namespace and that clicking a scratch-pad tag opens the new pad with the record ID.